An image box that first shows an SVG sized to its client area keeps resizing it after it is switched to the explicit-size overload. A later size change reloads the old resource at client size and replaces the fixed-size image the caller asked for. Switching overloads should fully take over.

The client-size overload stores the resource in _resourceName. OnSizeChanged calls base.OnSizeChanged() and then, whenever _resourceName is not null or empty, reloads through LoadImage(_resourceName, _svgColor). The explicit-size overload copies bitmapWrapper.Bitmap into a new Bitmap and calls LoadImage with a key from getUniqueKey(resourceName, size, color), but it never touches _resourceName. So a name left over from an earlier client-size load survives, and the next resize reloads that old SVG at client size over the image the caller sized on purpose. The comment assumes the explicit-size overload never sets the field, which is true but not enough, because stale state from another call still triggers the reload.

The fix is to clear _resourceName in the explicit-size path, just before LoadImage, and update the OnSizeChanged comment to say that path clears it. I'd rather not add a separate mode flag: the null check in OnSizeChanged already serves as that mode. Whether _svgColor should be reset too needs a look, though it is only read when _resourceName is set. A test should load a resource at client size, then call the explicit-size overload, then change the control's size, and assert that the explicit-size image is still the one shown.